The grid tests each carry their own private helper that builds a window message and pushes it into a control. The settings test sends mouse buttons, and the map test sends keys. I want one shared way in the common test class to deliver any window message to a control, so that the helpers stop drifting apart.

Today SettingsTests has a private hiiri that packs a point into lParam and invokes WndProc through reflection. MapTests has nappain, which sends key down and key up through ProcessKeyMessage instead. They are two routes to the same thing. StartTests already holds shared reflection helpers, such as invoking a form's private method by name, so the natural place is there. I'll add a Viesti that takes the control, the message number, wParam and lParam as plain integers. It creates the Message on the control's Handle and invokes WndProc, which is the closest to what the window system does for both mouse and keys.

Callers now encode their own arguments. The settings test packs Y*65536+X itself and passes 1 as wParam. The map test sends &H100 and &H101 as two calls. Switching the map test from ProcessKeyMessage to WndProc changes the path the key takes, so its assertions probably need a rerun. Those assertions are that edit mode stays off and the current cell stays put.